The fight tests do not run on the stubbed GameServer's default replies. Their constructor loads the default reply file and rewrites its text to take out the fight-result reply. Each test then pushes a hand-written result. This ties the tests to the exact wording of the stub file, and the default fight reply is never exercised.

The tests should use the standard defaults. The main result test should follow the fight to Surpass and back to Instance on the default reply. Its stage-best check should compare against the score the fight itself recorded, not a fixed number.

Right now FightTests passes a modified copy of default.txt to the ServerTest base. It replaces "on 12410203" with "on 0", which probably stops the stub from answering the fight-result message. The shared Result string ("u32 700 … u64 9000") then serves two tests. The long fight test pushes it as-is. The no-friend test derives its version with two Replace calls, turning "u8 1" into "u8 0" and "9000" into "6000". Both the constructor and those Replace calls depend on the literal text of other strings, so any edit to the stub file or to Result can quietly break them. Other suites (tasks, heroes, VIP, friends) are moving to updated default stub data at the same time, and the fight suite should not be the one exception.

My plan is to drop the constructor override and the Result constant. The long test then relies on the default reply. As I read it, that reply probably reports the fight's own score as the stage best and a total of 9000, which passes Friend1 at 8000. Since the test no longer controls the score, I read ri.m_currScore before waiting for Surpass and assert that s_generalScore[8] equals it, instead of a hard-coded 700. The Friend1 label and the return to Instance stay as checks.

The no-friend test still needs its own outcome, so it pushes an explicit, fully written reply: 700 and 700, total 6000, and the middle flag at 0. It keeps its assertions that it returns to Instance with m_fightWinOrFailed 0 and m_currScore 700. One thing still needs a look. With the default reply now active, I have to confirm that the pushed reply is the one that decides the outcome, and that a default answer to the same message does not send the test to Surpass first.